The generated controller code in the Tendering area's Controllers.Generated namespace imports many namespaces it never uses: routing and its validation, metadata and schema sub-namespaces, persistence, actions, cryptography utilities, and view-element tables, forms and buttons. The dead imports make it hard to see what the file actually depends on, and they tie it to parts of the Fenlalio common library it does not need. The file should import only the namespaces its code uses. It should still build, and nothing should change at runtime.

This file's using block pulls in a broad set of Fenlalio.CommonLibrary.MvcLib namespaces. These include Actions, Persistence, the whole Routing family (Validation, ModelDecoreators, Metadata, RouteDescriptorSchemas, and the ExceptionsSchema error translation), Utils.Cryptography, and ViewElements.Tables, Form, Buttons and Buttons.OnClickActions. The code seems to rely only on TreeModel and its ValueNodes, STS, Models, Controllers, Expressions, ViewElements with Elements, Widgets and Paging, Messages, and the Marketplace Tendering models. I want to trim the block to that set. The sibling generated controllers in this namespace get the same cleanup so the area stays consistent.

I am deleting the directives rather than replacing them with aliases or a shared import file. The project is on System.Web.Mvc, so a project-wide import mechanism probably isn't available. Aliases would only hide the clutter, not remove the dependency. Since this code is generated, the template that emits these usings probably needs the same trim, or the noise will return on the next regeneration. That still needs a look.

The main edge case is extension methods. Dropping a namespace that only supplies extension methods either fails the build, which is fine, or makes a call bind to a different overload in a namespace that is still imported. So I'll check that calls on value nodes, view elements and expressions still resolve to the same methods. Type names that exist in more than one namespace could also be affected, because removing an import can change which type a bare name refers to. The test is a clean build of the project, plus a smoke run of this controller's actions to confirm the rendered output is unchanged.